The race's magnet and shield offers, the review thanks and the help pages have no tests, and the test build of the race scene does not set them up. They need coverage. Buying a pack should take the right gold, credit the items, use one at once and resume the race. Closing should resume too. Buying without enough gold should send the player to the gold shortage dialog. The review "yes" should lead to the complete dialog. The help pages should turn, wrap at both ends and close by button or Escape. The magnet HUD should also keep working when a magnet is bought mid-race.

Today the race scene built for tests gets its HUD and a fixed set of popups: pause, complete, failed, loading, revive, end loading, prop buy, gold shortage, help and gift bag. MagnetNoEnough, ShieldNoEnough, ReviewDlg and AllHelp are not wired at all. No code in the race opens them, so a test has to call Show on each one directly. In the real scene these objects carry their own components and a backdrop sprite, and they start hidden. The test scene needs to give them the same: the dialog component, the UISprite, the digit labels under each Buy button, and the rotating magnet and shield models under a separate effect camera. The help pages need sprite animations on Detail and Title with one frame per entry of Global.HELP_ICON_FRAME, and Icon needs two frames.

Each dialog should start hidden through BasePopupUI.Hide rather than by deactivating the object. Hide is what the real wiring would do, and it leaves the dialog in the state Show expects. For the same reason I will switch ExitDlg in the menu scene from SetActive(false) to Hide. The loading cover is another matter: nothing in the race ever hides it, so I set it inactive directly. Otherwise it would sit over everything.

While tracing the magnet purchase I found a gap in GameUI. Where it looks up the Magnet HUD children, it fetches Num and BG1 but never assigns magnetBg. Buying a magnet turns magnetState on, and that is probably where magnetBg gets used, so a real bug hides behind the missing test. The fix is to fetch magnetBg from "BG" next to its siblings. I should still check every other place magnetBg is read.

The tests need a race that is already running. I will add a helper that picks level 0_1, which has no help pages of its own, sets the task arrays, starts Game and adds 10000 gold. It then waits 4.4 seconds so the countdown has passed and PlayerCar.isReady holds. Gold is stored salted, so every balance check subtracts LocalDB.SALT.

For the offers, the magnet dialog should pause the car and show 1500 on Buy2. Buying it should leave 8500 gold and five magnets, with the HUD reading "X5", magnetState on and the car unpaused. The shield's Buy1 should bring the balance to 7700, give one shield and turn shieldState on. Closing the shield offer should hide it and leave the car running. The important edge case is the shortage path. After spending the rest of the gold, Buy3 on the magnet offer must leave the count at five and open GoldNotEnough.

The review "yes" should hide ReviewDlg and show CompleteDlg. The help pages should open paused on "1/16" and move to "2/16" on Right. Close should unpause, and Escape should close too. I wait 0.6 seconds before some of these inputs, because the dialog is probably still animating in. A separate test pins the wrap. Left from the first page goes to "16/16", with the Icon frame equal to HELP_ICON_FRAME[15]. Right from there goes back to "1/16", with Detail on frame 0. That proves the index wraps both ways and the frames follow it.